The Ion2Wrapper P/Invoke layer is split across two files that disagree with each other. The class is declared twice in conflicting ways. Delegates and the error-string import are duplicated, and one copy targets a different DLL. I want one consistent set of declarations so the wrapper builds and every call reaches the camera module.

Right now one file declares Ion2Wrapper as a plain class that holds DLL_NAME, the structs, the callback delegates and the Cdecl imports. The other file declares it as static partial and repeats CameraSpinCallback, IONPuttingCallback and GetErrorString. Mixing a non-partial declaration with a partial one does not compile, and even with matching modifiers the repeated delegates would be duplicate members. The GetErrorString copy is also wrong on its own terms. It imports from "mod-NorvoDor.dll" rather than DLL_NAME, uses the default calling convention, and puts MarshalAs(LPStr) on an IntPtr return, which the marshaller probably rejects at call time.

I am making both declarations static partial. The extra GetErrorString and delegate copies go, leaving the ones in the main file, where the doc already says to read the pointer with Marshal.PtrToStringAnsi. The Initialize/Destroy/ShotDetected/spin-cam/putting imports are being regrouped across the partial files, so I need to check that each ends up declared exactly once. Callers of GetErrorString still need a look to confirm they read the returned pointer as ANSI. A test should check that the assembly builds and that each import and delegate exists once. It should also check that the GetErrorString that remains uses the same DLL and calling convention as the other imports.